The FTP/SFTP connection wrappers and some nearby manager and grid code have naming and casting clutter that makes them harder to read. The Invoke overload that takes a boolean has its parameter spelled "throwExeption" in the interface, both implementations and the XML docs. The file-based Get and Put overloads use the meaningless local "file1". A timeout loop carries a redundant cast. Please tidy this up without changing any behaviour, so that IntelliSense, the generated docs and named arguments show a correctly spelled parameter, "throwException".

Right now `Invoke(FtpCommand command, string modifier, bool throwExeption)` is declared that way in the interface, in this client, and in the wrapper that forwards to `_baseClient.Invoke`. The misspelling shows up in the `<param name>` docs and in the comments that explain the catch block: when the flag is false, every failure is swallowed, `NotImplementedException` from the default branch included, and the caller gets the same response as a success. That behaviour should stay exactly as it is. Only the name is wrong, but it is the name callers see.

The fix is a plain rename to `throwException`, applied in every place at once. That covers the interface member, both implementing methods, their `<param>` tags, the `if (throwException == true)` check, and the comments that mention it. C# does not require implementing parameter names to match the interface. A mismatch, though, means a named argument behaves differently depending on whether the call goes through the interface or the concrete type, so I keep all three identical. The one real risk is callers that pass the flag by name as `throwExeption:`. Those stop compiling, so I need to search the solution for that spelling before I'm done. Positional callers are unaffected.

The connect loop compares `(double)this.Timeout * 1.2 > t.ElapsedMilliseconds`. `Timeout` is probably an integer type. If so, multiplying by the double literal 1.2 already promotes the expression to double, and the cast adds nothing. Dropping it keeps the same comparison against the stopwatch. I'll confirm the property's type. If it turned out to be decimal, the uncast form would not compile, so the build itself would catch that case. The Japanese comment about keeping this longer than the SFTP connect timeout still applies unchanged.

In the path-based `Get` and `Put`, the local `file1` first holds the stream-based result. It is then overwritten with a `File` built through `Activator.CreateInstance` from the local path, the remote name, `localStream.Length`, the earlier result's `Count` and `FtpFileStatus.Transferring`. Calling it `file` reads better. `File` here is the project's own type with a non-public constructor, not `System.IO.File`, so a local named `file` does not clash with anything. The reference to `file.Count` still reads the first result before the reassignment takes effect, because the argument array is evaluated first. The `FileMode.Create` and `FileShare.Read` choices stay untouched.

The same tidy-up belongs in the related files. The wrapper's `List` comment is wrong as written. It says the SFTP side treats the pattern as a regex, but the SFTP side matches only '*' and '?' itself, so I'll reword it. In the manager code, `directory` becomes `segments`, `caps` becomes `values`, `configuratedName` becomes `zoneName`, `unites` becomes `unitParts`, and I'll drop a dead `string.Empty` initialisation. In the grid, `_bmsEntity` becomes `bmsEntity` and `flg` becomes `hasAfterNameColumn`. I'll also remove casts that add nothing: the `(Command)` on a deserializer that is probably already typed, and `Convert.ToInt32` around integer arithmetic in the progress calls. For each one I'll check that the expression's type really is unchanged.

A test should confirm that nothing observable moved. With the flag true, a failing or unhandled command should still throw out of `Invoke`. With it false, it should still return normally. Calling through the interface with a named `throwException:` argument should compile and reach the implementation. The file overloads of `Get` and `Put` should still return a `File` that carries the local path, the written or read length, and the transfer count. A full solution build is the main check that no caller still uses the old parameter name.